The soul code lobby tests confirm that too few coins refuse a soul code or a slot. They never check the "No_place" achievement, which should unlock only once every soul code slot has been bought. The lobby test class also does not share the common setup the other meta test classes are moving to. Both gaps should be closed so regressions surface.

The existing test builds the lobby with MetaWorld.SoulLobby(900). It checks that a short purse refuses purchases and that one slot can be bought, leaving 500 coins with slot 1 purchased and slot 2 still unpurchased. Nothing checks what happens when the player keeps buying until no unpurchased slot is left. That is when "No_place" should fire. I am extending this test rather than writing a new one, because its state already sits two slot purchases before the interesting point. I top up the coins with Set_current_coin(20000) so price is no longer a factor. Then I buy slot 2 and assert the achievement is still absent. I buy slot 3 and assert it is present. The check in between pins down the edge case: the achievement must not fire early, only on the last slot. I rename the test to say this.

Achievements live in Steam_complete_manager and SteamLocalStore across tests, so state could leak between them. The class now derives from MetaTest, which the other meta test classes also derive from, probably for a shared reset of that state. The trailing exception assertion stays last.